Contact photo lookups never release the photo stream returned by the CRM service or the image decoded from it. A plug-in that looks up callers repeatedly, or looks up a call again after the main window has switched plug-ins, keeps collecting open streams and GDI image handles until something runs out. Each lookup should release both, whether it succeeds, finds no photo, or fails to decode.

Right now the photo code gets a stream from `cr.Service.Query(contact.PhotoUri)`, returns "" if it is null, decodes it with `System.Drawing.Image.FromStream`, re-encodes it as JPEG into a `MemoryStream` and returns Base64. Nothing disposes the query stream or the `Image`. If decoding throws, the surrounding catch yields an empty string and the stream is simply dropped. The only cleanup today is `ms.Close()`. The service stream probably wraps a network or file resource, and the `Image` holds a native GDI+ handle, so repeated lookups leak both.

I'll wrap the stream and the image in nested `using` blocks rather than add a `finally` with manual null checks. A `using` on a null reference is legal, so the existing null check can sit inside it and still return "". The nesting also matters: `Image.FromStream` needs its source stream open for as long as the image lives, so the image has to be disposed before the stream, and inner-then-outer disposal gives that order. Returning from inside the blocks still disposes both, and so does an exception that reaches the catch. I'm leaving the `MemoryStream` handling as it is, since it only holds managed memory.

A good test would use a fake service whose stream records disposal. It should check that the stream is disposed after a successful lookup and after an undecodable image. It should also check that the undecodable case still yields "".